`ServiceStudio.Model.Flows`, `Links`, `Variables`, `Nodes` (and related groupings such as `NRNodes` and `WebWidgets`) are moving from namespaces to static classes that nest their types. Files that import them as namespaces no longer compile. This file needs its imports updated so it builds against the new layout.

Today this file imports `ServiceStudio.Model.Flows`, `ServiceStudio.Model.Links`, `ServiceStudio.Model.Variables` and `ServiceStudio.Model.Nodes` as ordinary namespace usings. Those names are being turned into static container classes, as with `TestFlows`, which becomes a `public static partial class` with its types nested inside. A plain `using` of a class name is an error. Switching to `using static` brings the nested types into scope, so the rest of the file keeps referring to them by their short names. I'd rather do that than qualify every reference in the body.

The alias `Navigation = ServiceStudio.Model.Links.Navigation` should still resolve, because a nested type can be named through its container class. Whether it does still needs a compile check. Other usings such as `ServiceStudio.Model.Actions`, `Interfaces` and `PluginAPI.Commands` stay as they are. The same import swap is needed in many other files. A successful build is the main test. I also want to watch for new name clashes, since several static imports now share one scope.